The test suite has the same private helper, which finds the add-on component the host created for a scene, copied into more than one test class. Each copy reads the host's private "Live" list of game objects by reflection. A new set of settings-window tests needs the same lookup. That would mean pasting a third copy, and every copy would have to change by hand if the host's internals change. One shared way to get the live add-on is wanted, so that every test class reaches it the same way.

Right now CaptureTests and another test class each carry a private static Addon<T>. Each copy takes the non-public static "Live" field from GameObject, treats its value as a List<GameObject>, and uses LINQ to return the first component of type T. Since it uses First, it throws if no object has that component. The new MenuTests needs Addon<IconMenu>() so it can read the window's blocker field. A third copy is exactly the kind of drift I want to avoid.

Support already holds the shared session setup and reflection helpers such as Call, so the lookup belongs there as a public static Addon<T>. It can reuse the binding flags Support already keeps in its Statics value. I will write it as a plain loop that returns the first match. One behaviour changes: when nothing matches, the new version returns null, where the old LINQ version threw. A test that looks up a missing add-on will now fail later on a null reference instead of at the lookup. That is acceptable for test code, but it is worth knowing when reading a failure.

After that, CaptureTests drops its private copy and calls Support.Addon<VesselCapturer>() in its three tests. The other class drops its copy too, and its IconSwapper teardown calls Support.Addon. The existing tests already pin down the lookup: the capture tests and the swapper-destroy test should still pass unchanged. The new menu tests exercise it on IconMenu.